Across many serializer helper classes in the PrireVio namespace, the `switch` statements that pick an attribute by `XmlManagedMsg.AttributeEnum` value put each case label in redundant parentheses, such as `case (XmlManagedMsg.AttributeEnum.XMLROOT_ATTRIBUTE):`. This is noisy, inconsistent with ordinary C# style, and likely to be flagged as redundant parentheses by style analysis. I want every such case label written plainly, with no change in which attribute each branch returns. Message classes should serialize exactly as before. The goal is cleaner, more uniform code that is easier to review.

In this file, several per-field blocks `switch` on `attributeName`. For `XMLATTRIBUTE_ATTRIBUTE` they return a fresh `System.Xml.Serialization.XmlAttributeAttribute`, and for `IMWSDATAMEMBER_ATTRIBUTE` they return a new `XmlManagedMsg.IMWSDataMember`. The class-level switch maps `IMWSDATACONTRACT_ATTRIBUTE`, `SERIALIZABLE_ATTRIBUTE` and `XMLROOT_ATTRIBUTE` to `IMWSDataContract`, `SerializableAttribute`, and an `XmlRootAttribute` named "CVModels_KubernetesApplicationCountInfo" with an empty namespace and `IsNullable = false`. Every case label wraps its enum constant in parentheses.

Those parentheses do nothing. A parenthesized constant is still the same constant, so the compiler matches on the identical value. The cost is readability and consistency. The pattern also repeats across a large set of sibling files, so it reads as a house style nobody chose. Those files use two naming styles for enum members: the upper-case `XMLELEMENT_ATTRIBUTE` form in some, and the Pascal-case `XmlElementAttribute`, `CollectionAttribute` and `IMWSDataContract` form in others. The fix is the same in both.

The code suggests other directions. Each switch could become a switch expression, or the repeated per-field blocks could collapse into a lookup table. I'm not doing either. Both would change structure and control flow across many files, and the repeated blocks exist so each field can return its own attribute set. Turning off the redundant-parentheses analyzer rule would leave the clutter in place. Removing only the parentheses keeps each edit mechanical and easy to verify by eye.

The edge cases are about preserving what the code does. Nothing inside the branches changes: the return statements, the object initializers, the `XmlRoot` name string, the `Form = Unqualified` setting in sibling files, and the explanatory comments all stay. Where a switch has a `default: return null;`, as in the Pascal-case files, it stays. Where a switch has no default, as in this file's per-field blocks, control still leaves the switch the same way. I won't rename enum members or unify the two naming styles. That would be a separate change touching `XmlManagedMsg.AttributeEnum` itself, and possibly callers I'd need to check.

What else has to change: every file that uses the parenthesized form, so the codebase ends up uniform rather than half-converted. Some of them are not in front of me right now, so I'll search the project for `case (XmlManagedMsg.AttributeEnum.` and make sure no occurrences remain, including any with braces after the colon. If these helpers come from some template or tool in the project, that source probably needs the same fix so the parentheses don't come back. That still needs a look.

For testing, the main guarantee is that the project still compiles and the attribute getters return the same attribute types for the same enum values. A focused test should call the class-attribute getter for each enum value and assert two things. The `XmlRoot` case should yield element name "CVModels_KubernetesApplicationCountInfo" with an empty namespace and `IsNullable` false. The data-contract and serializable cases should yield their respective types. For a property, the `XMLATTRIBUTE_ATTRIBUTE` request should return an `XmlAttributeAttribute`. Existing XML round-trip serialization tests should pass unchanged, which shows serialization still round-trips.